After a parameter or alarm log dialog closes, the next one opened can carry over state from the last: after an N200 parameter log, a later log's set can't be saved. Each parameter or alarm log should open fresh and take input normally.

In the Parameters and Alarms cases, frmMain shows the default instance of frmParamLog or frmAlarmLog with ShowDialog and then just returns. A closed modal dialog is only hidden, so the same instance, with whatever the previous file left in it, is reused next time. Setting up an N200 log probably disables cmdSave, and it stays disabled for the next module's log. The fill routines in mdlLogs also hide the form. That fights with refilling while it is shown for Back, Next, Home and End, so I am dropping that hide there.

I could reset every control by hand before each show, but that is fragile. Disposing the default instance right after ShowDialog returns means the next reference builds a fresh form. Every ShowDialog site needs this, in frmMain and in mdlLogs. A test should open an N200 parameter log, close it, then step a normal module's log and check that save is enabled and the dialog is on top of the modal stack.